Receiving a UTF-8 message longer than a single read sometimes garbles text. When a multi-byte character such as a Chinese character is split across two reads, it comes back as replacement characters. The received string should exactly match what was sent, whatever the character boundaries.

Right now the receive loop reads at most 1024 bytes per Receive into buffers. It runs Encoding.UTF8.GetString on each chunk on its own and appends the result to a StringBuilder. It keeps looping while s.Available is above 0. Because every chunk is decoded separately, a 3-byte character that straddles the 1024-byte boundary gets decoded as two broken fragments. Both halves turn into replacement characters. Decoding once at the end would also work, but it means collecting all the bytes first. A stateful Decoder from Encoding.UTF8.GetDecoder() is the better fit, because it carries the leftover bytes into the next call. I'll decode into a char array the same size as the buffer, which is more than enough for 1024 bytes.

I'll pass s.Available == 0 as the flush argument so the last read empties the decoder. If the sender's data arrives later than that, a split character is still lost. That is the same limit the loop already has. The existing test only sends 'a' characters, so it never hits this case. I'll change it to send "a" followed by 2000 copies of '中', which puts one character across the 2048-byte boundary. The test will wait on the byte count returned by SendString, not on text.Length.